Picking a stop in the stop finder always starts from an empty search, so a user has to type the same stops over and over. The stop finder should list the stops picked most recently before anything is typed, so frequent stops are one tap away.

Today OnOdvSelected in the stop finder page only stores the chosen Odv in the GlobalDataManager under the controller's UsageType and pops the page. Nothing records the choice, so the page has nothing to show before a search. The profile layer is the natural place to keep such a list because it already holds user data. So I record the pick there, through ProfileManager, at the moment of selection, before the global value is set and the page pops. The controller then reads that history when it is built and whenever the search text goes blank. I do the recording in the page and not in the controller's Search, because only an actual tap is a real pick.

Things that still need a look: whether adding a stop that is already in the history moves it to the front rather than duplicating it, and whether the list has a size limit. That belongs to ProfileManager. A test should check that selecting a stop puts it first in the history, that the GlobalDataManager value is still set under the usage type, and that a new finder with no text lists that stop.